Many test classes each carry their own private copy of the same "run one frame" helper: take a fresh input state from the fixture, then update and draw the screen manager. Some copies return the GameTime and some do not. The duplication is easy to let drift, and every new test file has to paste it in again. The shared test fixture should offer this one-frame step itself, returning the GameTime. Every test should use it, so frame stepping behaves the same everywhere and lives in one place.

In this test class, a private Frame method calls fixture.Press() to get a GameTime, then calls Screens.Update and Screens.Draw with it, and returns the time. RunFor, the loop that waits for GameplayScreen to appear, the character-count wait, the pause check and the overrun loop all call it. The other test classes each have a near-identical copy. Some return void, and some return GameTime because callers such as the minigame and kardz tests pass it on to damage or eachFrame callbacks.

I am moving the helper onto the fixture as Frame, returning GameTime, so the void-returning callers can ignore the result and the others keep working. I could push it down into a shared base test class instead, but the tests already reach the game and input through the fixture. Fixture.Press is defined there too, so the fixture is the natural home. Its body should match the existing copies exactly: fixture.Press() with no keys, then Update, then Draw through the fixture's game ScreenManager. That keeps timing the same: each call still advances one Press step, and loops like RunFor still count 16 ms per iteration.

After that, each private copy goes away and every call site becomes fixture.Frame(). The fixture file itself needs the new method, and any test files I haven't opened probably need the same edit. No behaviour should change. The existing tests act as the check: the waits for GameplayScreen, the pause and overrun assertions, and the saving-then-main-menu flow should all still pass as before.